XSD validation of an electronic transaction XML crashes when an error is reported on an attribute rather than an element. Separately, the submission routine always reports success, even when the check fails or an exception is caught. Both need fixing so callers get an accurate result.

In the schema validation callback I hard-cast `sender` to `XElement` before calling `ProcessValidationXSDError`. The validator can raise events whose sender is an `XAttribute`, and that cast then throws an InvalidCastException. I want attribute errors reported against the owning element, so I pass `sender as XElement`, falling back to the attribute's `Parent`. If neither applies, null is passed. I still need to check whether `ProcessValidationXSDError` handles a null element, or decide to guard before calling it.

The other method ends with `return true` after the try/catch. That means it reports success after the waiting form closes, and also after an exception is caught and logged. I return `check` right after `ThongBaoHoanTat(emr)`, so the caller sees the real outcome. The trailing return becomes `false`, which covers the exception path and any path that never reaches that point. Callers that relied on the old always-true result probably need a look.

Tests should cover three things. An attribute-level schema error should produce a message without throwing. A thrown exception inside the method should yield false. A normal run should return the value of `check`.